Hovering or clicking a pipe that has an unconnected end breaks pipe interaction, because picking the pipe's far end follows that end's connection without checking that one exists. A pipe with a loose end should be selectable and handled normally, with no crash.

Right now the method that picks the farther connection point takes both of the node's connection points, a and b. It measures the distance from the location to end(a) and end(b) and returns a when a is farther. end dereferences point.p->connectedTo without checking it, so a loose end goes through ConnectionPointHandle.Null and fails. I can't skip the null point, because the method still has to return one of the two. Instead I'll pass the location into end, and a loose end will count as sitting at the location. That gives it distance zero, so the connected end is always chosen as farther. If both ends are loose, both distances are equal and the comparison returns b.

Callers still follow connectedTo on the returned point. In PipeInteraction, the left-click pick-up now checks that the farthest point is connected before it builds buildingFromHandle. Other callers still need a look. A test should hover and click a pipe with one loose end and assert that nothing fails and that the prompts still show.